Deleting foreign keys for a table only catches constraints where that table is the referenced (primary-key) side. Constraints the table itself holds against other tables are skipped, so they survive and can block later schema changes such as dropping the table. Both directions should be handled, for the single-column and all-keys helpers.

DeleteForeignKey and DeleteForeignKeys both read the Foreign_Keys schema with the restriction { null, null, tablename, null }. In the Foreign_Keys restriction order the third slot is the primary-key table name. So the provider returns only rows where tablename is the referenced table. The loop then tests PK_TABLE_NAME and FK_TABLE_NAME in code, but the FK_TABLE_NAME side can never match a row the provider already filtered out. Constraints that live on tablename and point elsewhere are silently missed. The comment above DeleteForeignKey claims the later checks decide which constraints are dropped, which is only true if the rowset is unrestricted.

I could issue two queries, one restricted on the primary-key name and one on the foreign-key table name, and merge them. Passing null and letting the existing checks filter is simpler and keeps one code path. The cost is reading every foreign key in the database, which should be fine for a tool like this. I need to fix the comment so it says no restriction is passed. A self-referencing key appears once and still passes the check. The comparison is still an exact string match, as before. A test should create tables A and B with B referencing A. Calling either helper on B must drop that key, and calling it on A must drop it too. For DeleteForeignKey, the column filter further down the loop probably still limits which constraints go, and a test should confirm that.